The asset tree page has several problems. In domain mode, group nodes link to the asset-group page using the location ID, so the wrong group opens. The per-user site filter compares against the wrong name, so users see too much or too little. Asset names with markup characters render badly. Sibling nodes created in quick succession can overwrite each other's lookup entries. The stored database password is prefilled into the import form. The import should run only for administrators, and leaving the password blank should reuse the stored one when the user name is unchanged.

In domain mode the tree builder already picks an icon and an htKey value based on the domain, but NavigateUrl always appends row["_LocationID"]. The link behind a domain node therefore points AWGrpInfo.aspx at a location ID. Both places that build group nodes share this pattern. I'll choose the ID with AssetDA.bDomain, using _DOMAINID when it is set and _LocationID otherwise, so the link matches the node it sits on.

The site check builds strSite from pNode.Text plus row["_NAME"] and looks it up in htUserSite. That branch runs when pNode.ParentNode.ParentNode is null, which means pNode is one level under the root. The site key should be parent text, a slash, then the node's own text, so I'll use pNode.ParentNode.Text + "/" + pNode.Text. The row name has nothing to do with which site the node belongs to. I should check how htUserSite is filled to confirm it uses that same two-level form.

In CreateAssetMainNode the asset name goes straight into node.Text. I'll HTML-encode it for display. htKey should keep the raw obj._name, because later code that splits the "name|assetID" value probably expects the real name. strRan and node.Value are built from node.Text, so they now carry the encoded name. I'll check that whatever reads node.Value and looks up htKey through pNode.Value still finds its entries, since that link is not obvious from this method alone. In the two child-node creators, strRan is the node text plus DateTime.Now.Ticks. Nodes with the same text created within one tick get the same key, and the second write to htKey replaces the first. A Guid suffix gives each node its own key without changing how the key is used.

For the import form, the load path currently puts the stored appdbpwd into the tbPass Value attribute, so the password ends up in the page markup. I'll drop that and leave the field blank. btnImpAWDB_Click then has to fall back on its own. If tbPass is empty and tbUser still equals Application["appdbuid"], it reads the setting through SysDA.GetSettingValue. If the user was changed, a blank password stays blank, because pairing a different account with the stored password would be wrong. Resolving strPass once means every later use must read it: the SQL-auth part of the connection string still appends tbPass.Text, and appawsqlpwd is saved from tbPass.Text. Both need to use strPass. Otherwise a blank field would connect with no password and overwrite the saved one with an empty string.

The page already treats the import section as administrator-only during load. The click handler itself checks no role, so a postback from any session runs the import. I'll return early when Session["Role"] is not "administrator". That mirrors the load-time check rather than adding a new rule.

Tests should cover these cases. A domain-mode node's URL should carry the domain ID. The site filter should admit a node whose "parent/name" is in htUserSite and skip one that is not. A name like "<a&b>" should render encoded while htKey holds the raw form. Two same-text children created back to back should both keep their htKey entries. The import should use and save the stored password when the field is blank and the user is unchanged. A blank password with a different user should stay blank. A non-administrator click should do nothing.